When a level is played as it is, with its environment already placed in the scene, the mission description shows nothing useful. Filling in the required score, saved bullets and ring counts fails because the starter never picks up the level's settings. Those values should appear as they do for other levels.

In game_starter's Awake, the play-as-it-is branch only fetches the GameManager from the main camera and returns early. pos_script is never assigned on that path. set_mission_desc_values still reads require_score, save_bullets and more_than_rings from pos_script. So on this path it probably hits a null reference, and the text fields stay empty. The normal path gets pos_script from the environment prefab it sets up itself, which is why the comment there says the level needs an environment prefab.

In the play-as-it-is case the environment is already in the scene, tagged "env". I can look it up by that tag and read its array_start_pos before returning. That is simpler than going through the prefab path, which would create a second environment. The tag lookup does fail if no object carries "env", so a scene played this way must have one. I'll loosen the comment to say the level needs "an environment" rather than a prefab.

The test should switch play_it_is on for a copy of the starter, step the engine once, and check that the required-score text shows the scene's value, "45".